The code uses several different names for the same bill-of-materials row and phase types, such as SemilavoratoInterno, ArticoloSemilavorato, MateriePrime and None. Every reference should use one canonical set of names. Then the project builds cleanly and each filter picks out exactly the rows it is meant to.

In the advanced-production planning code, the loop over mRigheFabbisogni first keeps rows for the given numeroDistinta and livello. It then keeps rows whose provenance is enabled by mOrdiniProduzione, mOrdiniTerzista or mOrdiniFornitore. Last, it keeps rows whose TipoFiglio is ProdottoFinito or TipoRigaLegameDistintaBase.SemilavoratoInterno. The canonical semi-finished member is Semilavorato, which is what the needs-analysis nettifica checks already compare against. SemilavoratoInterno is probably a leftover name. It either does not compile against the enum or does not match the semi-finished rows this loop should build predecessor tasks for.

I am replacing it with Semilavorato and not adding an alias, so there is one name per value. The provenance grouping and the ProdottoFinito branch stay as they are. The same rename has to reach other places: the material check on production orders, MateriePrime becoming MateriaPrima, ArticoloSemilavorato and ArticoloMateriaPrima in the bill explosion, None becoming Nessuno, and FaseAttrezzaggio becoming Attrezzaggio. Other callers probably still need a look.

A test should cover several cases. A Semilavorato row with an enabled provenance is iterated. A MateriaPrima row is skipped. A Semilavorato row whose provenance flag is off stays excluded.